When a user's settings file is changed outside the program, the running copy never notices. For example, a teacher's copy may hide the pupil's prompts. The pupil keeps the old settings until restart. Changes made outside the program should take effect when the user comes back and clicks or types after being away.

Right now MouseDownAt and DoKey in the view handle input without telling the application that the user is active. Without that signal, the root cannot tell when someone returns after a gap, and so has no moment to check whether the profile file was changed outside the program. My plan is to call Globals.Root.UserActive() at the very top of both methods, ahead of the early returns for a null CurrentPage or a non-left button. That way any input counts, and the root decides for itself whether enough time has passed and whether to re-read the file. Hooking a timer or a file watcher would reload settings in the middle of a task. Tying the check to user input is simpler.

Other pieces have to follow. ApplySettings needs to listen for SettingsReloaded. A profile built from a template should record Config.SourceFile so it can be re-read. The test should rewrite the profile with Show_Prompts set to false and backdate m_LastUserActiveTime by more than a minute. A click should then hide pnlPrompts.